The field on each fixture in the KampRekke list that holds the day number is called Day2. The name reads as "second day", yet it holds 1, 2, 3 or 4 depending on which scheduling method builds the fixture. In the day-two method, "Day2 = 2" looks redundant, and elsewhere "Day2 = 3" looks contradictory. Please give the field a name that simply means "day", in line with the Norwegian names already used beside it, such as BaneNr and BaneNavn. Every scheduling method should keep producing the same day and court values as now.

In this method every fixture block follows the same steps. It reads the away team from its data reader and sets AwayTeam and AwayTeamNumber. It then sets the day field to 2 and assigns BaneNr together with a BaneNavn (Første_Bane, Andre_Bane, Tredje_Bane or Fjerde_Bane). Finally it advances K. A comment above the day assignment in the first block explains that the day value marks each fixture as day two, and it refers to the field by its current name, Day2.

The problem is the name, not the behaviour. Other scheduling methods write the same field with other values: 1 for the three-court group-of-fifteen schedule, 3 for the third-day list and 4 for the thirty-game list. So Day2 is not a flag for the second day. It is the day number. Next to BaneNr and BaneNavn, an English name with a stray digit is easy to misread, especially in this file, where "Day2 = 2" suggests the two parts mean different things. I am renaming the field to Dag, which matches the Norwegian naming of its neighbours and says plainly what it holds.

I am doing a plain rename and nothing more. An alias property that forwards Dag to Day2 would keep the old misleading name alive, and new code could keep using either one. A comment on the field would not fix the places where the field is read. The assignments are all literal and identical in shape, so a mechanical rename is low-risk. The compiler will flag any reference I miss, as long as the old name is actually removed from the declaration.

The values must not change. Here every block still sets 2, and the court numbers and names stay as they are, block by block. The same is true in the other scheduling methods, which keep 1, 3 and 4. The comments that mention the field by name also need updating: the one in this method, the matching notes in the day-three and day-four methods, and the summary on the fifteen-team method. If they are left alone, they will describe a field that no longer exists.

Beyond the assignments, I still need to check the declaration of the field on the fixture type and every place that reads it. These probably include code that sorts or filters fixtures by day, display code and any code that writes fixtures out. If a database column, a data-binding path or a serialized form uses the string "Day2", renaming the property could silently break that mapping instead of failing to compile. Those spots need a deliberate decision: either keep the external name through an explicit mapping, or migrate it. The project may have more scheduling methods than the ones I have in mind, so a project-wide search for the old name comes before I call this done.

A test should pin down that each scheduling method still produces the same day value on every fixture it builds: 2 here, and 1, 3 and 4 in the others. It should also check that BaneNr and BaneNavn still pair up the same way in the same order. If a test compares a full generated schedule against a stored snapshot, the snapshot should stay unchanged apart from a field label, if it records one. That confirms the rename altered nothing observable.